A road with no waypoints still gets one vehicle when its rarity is Single, while Rare and the other rarities give none for such a road. That lone vehicle has nowhere to go. An empty road should spawn no vehicles, whatever its rarity.

NumOfVehicles in TrafficManager returns 1 for Helper.Rarity.Single no matter what roadSize is. Rare gives ceil(roadSize × RaritySpawn), and the other rarities give ceil(size × 0.5 to 0.7), so both already come out as zero when roadSize is 0. Single is the only case that asks for a vehicle on an empty road. The caller probably then spawns a follower with no waypoint to head to. I plan to guard only that case: return 1 when roadSize is above 0, and 0 otherwise. That keeps the count logic in one place instead of adding a check at every caller, and Single still means exactly one vehicle on any real road. The summary comment needs to mention the zero case too.

Follower.Update also changes, so that it only moves when isMoving is set and a currentTarget exists. I should check how isMoving is set. A test should pin down that Single with roadSize 0 gives 0, that Single with 1 or 23 gives 1, and that Rare with 23 still gives 3.